The social menu panel's open and close animations do not visibly fade or slide: the tween drives values named `d` and `p`, which do not appear to be anything on the panel. Opening should fade the panel in while its left border eases from Padding.Left + 24 down to Padding.Left over 500 ms. Closing should do the reverse before the menu is popped. Without this, the transition looks abrupt.

`AnimateIn` and the close path both call `Tween.FromTo(_panel, 500, ...)` with anonymous start and end objects whose members are `d` and `p`. `Tween` probably resolves those member names against the target's properties, so `d` and `p` either match nothing or go to placeholders that nothing reads. The doc comment even describes the fade as "d goes from 0 to 1", which suggests `d` was meant as opacity and `p` as the border. I will rename the members to the panel's real properties: `Alpha` for the fade and `Padding` for the border values (`startBorderHide`, `endBorder`, `startBorder`, `endBorderHide`). The values, duration and Quartic ease-out stay as they are. I prefer this to keeping the names and mapping them inside a per-frame callback, because that would add code only to copy numbers the tween can write directly. I'll also reword the comment to say the panel fades in.

I still need to check that `Alpha` and `Padding` exist on `_panel`'s type, with types that match a float and the border values. The close path keeps `OnComplete` popping `MenuStack` and `AnimateIn` keeps clearing it. A test should check that a finished open leaves Alpha at 1 and Padding at `endBorder`, and that a finished close leaves Alpha at 0 and pops the menu exactly once.